The animation speed chosen in Settings does not stick. After I set the speed slider, save, export, go back and open Settings again, the slider shows the default 6 again instead of what I picked, and the saved speed can be overwritten with 6. Export and the GIF order should keep using the chosen speed (for example 8). Reopening the settings panel should show that same value. Then the setting can be trusted and a later save or export doesn't quietly revert to the default.

Today the export test sets SpeedSlider to 12, saves, adds a frame and checks that the sheet and GIF order carry that speed in speed.txt and in the printGIF link. It never goes back and reopens Settings, so it cannot catch the slider losing the value. In the scene host, the SpeedSlider and its setspeed component are built before the SettingsButton's hideshowbut. As I read the start order, setspeed's Start then runs while the cartoon is not yet known, and it stores the slider's default of 6 over the saved speed. The settings button runs setspeed.s() and hides the panel, but by then the damage is done.

I could rework setspeed so its Start never writes. Moving the SettingsButton creation ahead of the slider is smaller and keeps the components as they are. The button then starts first and hides the panel. setspeed's own Start only runs when the panel is opened, and at that point it restores the saved speed instead of writing 6. I'll leave a comment at that spot, because the ordering is load-bearing and easy to undo by accident. The slider still has a range of 1 to 30 and a default of 6. Its onValueChanged still goes through shkura, and restoring the value probably fires that too, which should just re-save the same number.

In the test I'll switch the speed to 8 and update the expected num/speed/sheetname values and the GifLink URL to match. I'm not sure why 12 was picked; 8 at least doesn't clash with the "wait 12" step. After the existing export assertions, the test clicks BackButton and then SettingsButton, waits a frame, and asserts the slider value is 8. That pins down that reopening Settings shows the saved speed rather than the default.